When communication fails while the job waits for the check-command reply, or in the later wait state that reads the status byte, the job neither advances nor finishes. It can stall or keep polling. A failed communication in these states should end the job.

In waitCheckCommand, once comm.PollAsync() reports completion, the code acts only on the successful branch. There it either loops back to reread the primary block on a nonzero error byte or moves on to checkCommand. When the transfer itself fails, nothing happens: the state stays as it is. The comment openly says the job is not ended. The later wait state that stores data[0] into CommStatus has the same gap. The result is a job that never ends after a transport error.

I am giving each success check an else branch that sets endPending, the same way the normal completion path already finishes the job. I am not adding a retry, since the error-byte loop already has no limit and a broken link would only spin. I need to check whether CommStatus should carry a failure code on this path. A test should make the poll complete with a failed transfer in each of the two states and confirm the job ends.